The loading screen's parts do not sit inside the panel that shows them. The camera sequence's elements (character and partner cards, client details, camera image, names, friends list, main window, location text and image, relationship level, audio graph, profile pictures) and the plain loading's elements (kitty's tip, the day and night hearts) are not parented under their panels. When a scene loads and one panel is shown, its contents should appear with it, and the other panel's contents should stay hidden. The header comment also wrongly calls the loading screen the location snapshot's frame.

Loading already makes both panels full-screen covers. It calls ScreenCover on backgroundCanvasGroup for the plain loading and on cameraLoadingScreen for the camera sequence. But the elements that each panel presents are not placed under either panel. So whichever panel LoadScene or StartLoad turns on, its card, windows, tip and hearts are not children of it. They will not show and hide along with the panel. The comment above the method also calls the screen "the location snapshot's frame", which is wrong, so I am dropping that phrase.

The fix is to reparent each part under the right panel. The parts ShowCharacterScreen fills go under cameraLoadingScreen: characterParent, partnerParent, clientDetails, cameraImage, clientDetailsScreen, the names, friendsList, mainWindow, the location text and image, noFriendsAlert, the relationship text and image, audioGraph and both profile pictures. kittyMessage, daySceneObject and nightSceneObject go under backgroundCanvasGroup. I use SetParent with worldPositionStays false so that each part keeps its local layout inside the panel. Some fields are GameObjects rather than Components, so I take their transform before reparenting.

This runs after ScreenCover and before the friend item prefab and icon setup. That order probably doesn't matter, but it keeps the layout steps together. A test should build the loading screen and check each listed part's parent. Enabling only one panel should also make only its parts active in the hierarchy.